The siren tests in EffectsTests build their own police car, and the Effects demo in Program builds another one separately. The two setups have already drifted apart: different object and material names, and a different way of creating the object. The tests should exercise the same police car the demo runs, built in one place, so that a change to its setup shows up in both.

Right now EffectsTests has a private helper, Siren(bool), that calls Inactive<Blinker>("Police"), adds a MeshRenderer, and fills in the beacon light, "On"/"Off" materials, the siren clip, a 0.25 interval and intensity 2. It then sets enabled and activates the object. Program.Effects repeats almost the same steps inline on a "PoliceCar" object with "BeaconOn"/"BeaconOff" materials and the siren disabled. The values match today only by habit. I want one public static factory on Program that takes whether the siren starts enabled. Effects calls it with false and takes the GameObject from siren.gameObject, and both siren tests call it directly. The local Siren helper in the test class then goes away.

The order matters. The object has to stay inactive while the Blinker is added and configured, and enabled has to be set before SetActive(true). Otherwise the activation callbacks run against a half-built component, and a siren that starts disabled might start playing. The tests should still pin down the same behaviour they do now. With the siren enabled, the looping sound plays and the light is on. With it disabled, SetActive(true) switches the component on.